Comments in CharacterDecoration1.OnSplash refer to "po" and "pp", names that don't exist in the class. A reader can't tell which particle system each remark is about. The comments should name the real fields so the stated invariants are clear.

OnSplash checks only `particles` for null. Inside that branch it sets the start colour on both `particles.main` and `secondaryParticles.main` from `controller.environment.GetScheme().effect`, then plays only `particles`. The comments state the invariant correctly: the secondary system must be assigned whenever the primary is, or the colour write throws, and the secondary is coloured but not played here. The problem is that they call the fields "po" and "pp". Those labels are unclear and don't match anything in the class. I'm replacing them with `particles` and `secondaryParticles` and leaving the behaviour untouched.

I'm not adding a null check on `secondaryParticles`. That would change runtime behaviour, and this task only makes the documentation accurate. The same kind of stale reference shows up in CharacterDecoration3 ("qb and qc") and in comments that mention "nq" and "qk.ir" where `endCollider` and `controller.state` are meant. I'm fixing those in the same pass. Other files probably need the same sweep. Nothing executable changes, so no new test is needed.